The example host's status line says almost nothing about the world map. It shows the scene and the focused button, but not which stages are unlocked, whether the intro logos or the title are up, or which stage briefing is open. Tests and scripted runs therefore cannot check world-map progress, such as Stage2 opening after map 1 is finished. Settling is also unreliable there: the host can call the game settled before the intro sound gives way to the theme. The status line should report the world-map state, and settling should wait until the world map has really finished changing.

Right now `Host` builds its status line from the scene, the selected EventSystem object when there is one, and then the screen. It decides the game has settled when the fingerprint of hero position, camera position, `Time.timeScale` and canvas texts stays unchanged for `QuietFrames` (120), up to `MaxFrames`. On the world map none of that reflects progress. The fingerprint also ignores sound, so a swap of the theme clip counts as no change.

I'll add a world-map section that runs only when a `WorldMapManager` object is found. Outside the world map it adds nothing, so stage status lines stay as they are. Nothing seems to store an "unlocked" flag I could read. Instead, a button counts as unlocked when its Image sprite matches the sprite on `buttonUnlockedPF`, and I'll list those button names. I'll report the intro logo alphas only while `Canvas/Intro/Background` is active, because `GameObject.Find` skips inactive objects. The title shows when `Canvas/Title` exists. When `showingBriefering` is true, I'll show the briefing's name from the current button's `boxStage` TextName. Everything goes before "screen", so a status reads like "focus Stage1 | unlocked Stage1 | title | screen -".

For settling, I'll add the theme source's clip name to the fingerprint, guarded against a missing `SoundManager` instance or an empty clip. I'll also raise `QuietFrames` to 150. The intro fades probably pause longer than 120 frames in places, which would end the wait too early. Tests should pin down the fresh start, which shows only Stage1 unlocked with the title. They should also cover Stage1,Stage2 after finishing map 1, the briefing name after Return, and a return to the plain map after Escape.